When a day is picked on the start calendar and the progress-compare request fails (a 500, say), nothing handles it properly. The client tries to parse the error body as progress data, and the error message is never logged. A failed request should leave the stage labels untouched and print the error. Picking another day afterwards should work as usual: the calendar opens on the next press and the new data shows.

Right now the request coroutine parses `ret.text` into `ListData` with `JsonUtility.FromJson` straight after the yield. The `ret.error` check only happens inside the loop, after an entry's `uploadNameId` has matched. So on a failed request we parse the error body, and the check probably never runs. The labels could end up cleared or the coroutine could throw. I'll check the error right after the yield: print "错误信息：" plus the error, dispose the `WWW`, and `yield break`. The success path then loses its inner error branch, and `fact`, `percent` and `plan` are cleared and refilled as before. I'll also dispose the `WWW` after reading it.

The calendar flag needs a fix too. `state_calendar_click` is reset only inside one day branch. Its comment says that happens only from the second pass on, while `refreshDateText` hides the calendar on every path. After a first pick, the next press of `PickButton` can therefore close the calendar instead of opening it. I'll set the flag next to the unconditional `SetActive(false)` and correct the comment.

The test should serve a 500 and pick a day, then wait for the error print. After that it serves a good reply, picks again with the same button-and-calendar sequence, and asserts that the label becomes "70% 70/20" and that the expected request went out.